Contact and group syncing in the contacts controller sometimes crashes or misbehaves. While syncing, the code adds entries for matched phone contacts and for groups the user owns straight into the bound observable list. This runs on a background thread after awaited Firebase calls, so the UI collection is changed off the main thread. Separately, unblocking a user throws an unhandled exception from an async void method when the delete call fails, for example with no network, and this can take the app down. Sync must update the list safely, and unblocking must fail quietly.

Right now the sync loop iterates Firebase results, stores each contact or owned group with `_sqlite.SaveItem`, then checks `observableReference` for an existing entry by phone number or ID and adds a new `ListModel` if none is found. Because this follows `await` calls on the Firebase client, it probably runs on a thread-pool thread. `observableReference` is bound to a page, so its CollectionChanged events then reach the UI off the main thread. That is the likely cause of the intermittent crashes and missing rows.

The fix is to wrap both the existence check and the `Add` in `Device.BeginInvokeOnMainThread`, in both the contacts branch and the owned-groups branch. I keep the check inside the same closure as the add so the dedupe runs where the mutation happens. Doing the check outside and only marshalling the add would leave a window for duplicates if two syncs overlap. The SQLite saves, the repeated DisplayName assignments and the group-member fetch stay on the background thread. Only the collection access and the construction of the new `ListModel` move. The posted work now runs later, but the closures capture `item` and `group`, which are foreach iteration variables. In C# 5 and later each iteration gets a fresh variable, so each closure sees its own item. The `phoneContacts` lookup inside the closure reads a list that is not modified here, so deferring it looks fine, though I should confirm nothing else changes it while sync runs.

For `EnableUser`, the method is `async void`, so any exception from `DeleteAsync` has no awaiting caller and goes straight to the synchronization context, which can crash the app. I am wrapping the delete in try/catch and swallowing the error, which matches how other controllers in this change tolerate Firebase failures. The cost is that the user gets no feedback if the unblock does not happen. The sibling block method probably has the same risk and still needs a look.

For tests, sync should be run from a background thread against a collection that asserts it is only changed on the main thread. The test should also check that no duplicate entries appear when sync runs twice, and that contacts and owned groups both appear exactly once. `EnableUser` should be called with a client whose delete throws, and the test should verify that no exception escapes.